The generated message classes spell out list element types with a named-argument form on the list attribute, while related generated metadata is moving to compact constructor calls. The list attribute usages should follow the same constructor style so the generated sources stay uniform and easier to read.

Right now the list properties escNotifMsgContentList and escNotifType carry ListAttribute with elementType assigned by name, "VelraTro.AlertNotifMsg" and "VelraTro.NotificationType" respectively. Elsewhere in the generated code, Cdef and Fdef setup is being collapsed from field-by-field assignment into single constructor calls, so ListAttribute usage should match: pass the element type name positionally. That only compiles if ListAttribute has a constructor taking that string, which I still need to confirm or add. It should probably keep elementType readable so reflection code relying on it keeps working.

I keep the element type strings exactly as they are; only the way they are supplied changes. The XmlElementAttribute, ProtoMember and LocaleMsgAttribute annotations stay untouched. Other generated files that use the named form probably need the same treatment. A test should check that reading ListAttribute.elementType via reflection on these properties still yields the same type names.